The WebPage panel script carries redundant qualifications that make it noisier than the rest of the codebase. It spells out System.Action even though Action is already used unqualified in the same class. It writes UnityEngine.Debug.Log next to plain Debug.Log, and it prefixes members with this. where nothing needs disambiguating. The goal is to tidy this into a consistent style with no change to behaviour, in step with similar cleanups in neighbouring scripts.

Right now the WebPage class mixes styles. The OnWebViewMessage field and the onWebViewMessage parameter of Render are typed as System.Action<UniWebViewMessage>. OnClose and onClose already use plain Action, so the short name already resolves in this file. OnReceivedMessage logs through UnityEngine.Debug.Log, while the field's default handler already calls plain Debug.Log, so that name resolves as well. The same method calls this.OnWebViewMessage and this.Hide() even though no local or parameter shadows those names. Dropping the qualifiers therefore binds to exactly the same symbols.

I will keep the edit purely cosmetic. The null check before invoking the handler stays as written, rather than becoming a null-conditional Invoke, so the form of the logic does not shift in a style pass. Render's signature keeps its parameter order and defaults, and only the spelling of the delegate type changes, so callers are unaffected. The "close" branch and the hide-after-handler behaviour stay as they are. Nothing here adds behaviour, so there is nothing new for a test to pin down. A compile check is enough, and a quick check that a posted message still reaches the handler before the page hides would confirm nothing slipped.